On Mono under X11, the combo box's drop-down list fails when the combo box sits on a form shown with ShowDialog. Picking an item should select it and dismiss the pop-up, as it does on Windows and on non-modal forms. Instead the pop-up may never become the active window, so a click elsewhere does not dismiss it, and it can stay open after a pick. This breaks every combo box in modal dialogs on Linux. It should work there too, and a test should guard it so it does not regress.

Today ComboDropDown_Shown only starts showTimer, relying on Show() to activate the pop-up the way Windows does. Under Mono on X11 Show() does not activate it, and a click elsewhere only deactivates an active pop-up, so it may not close on an outside click. The closing path sets closing, disposes showTimer and calls Close(). My understanding is that Mono refuses Close() while another form is shown modally. So on a ShowDialog form the pop-up survives the pick, even though the existing test for the non-modal case confirms the pick changes the selection.

For the first problem I call Activate() in the Shown handler before starting the timer, which brings the Mono behaviour in line with Windows. For the second, I check IsDisposed right after Close(). If Mono declined, I raise OnFormClosing with CloseReason.UserClosing myself and then Dispose(). That way anything listening to the closing event, probably the combo box that commits the selection, still hears it. I prefer this over hiding the form or trying to sidestep the modal loop. Hiding would leak a live form in Application.OpenForms. Working around the loop would be fragile. On Windows Close() succeeds, IsDisposed is true, and the extra branch never runs.

The test needs a real modal context. It runs inside the dialog's Shown handler during ShowDialog, opens the drop-down with TestSupport.Click, and waits until its height fits both 31-pixel rows. A window manager may deliver the click before activating the pop-up. To copy that, I set the root window's _NET_ACTIVE_WINDOW back to the dialog through a few libX11 P/Invokes, since Mono reads that property as Form.ActiveForm. I assert that the dialog really is active, then click the second row and wait up to 3000 ms for the pop-up to be disposed.

Failures inside the handler are caught and stored, so the dialog still closes and the test cannot hang. The handler also clears the property with IntPtr.Zero so later tests start clean. After ShowDialog returns, I assert that there was no failure and that GetSelectedIndex is 1. The test is X11-only because of libX11.so.6. Whether the suite runs on Windows at all still needs a look.